The two arc tools in the drawing menu are mixed up. "Arc by centre, start and end" asks for the centre first but treats the first two clicks as a diameter. "Arc by start, end and centre" does the reverse: it takes the first click as the centre instead of letting the first two points span the diameter. Each entry draws the other's arc, which goes against its own status text. Each tool should build the arc its prompts describe.

ArcType has three base values: ThreePointsRadius, ThreePointsDiameter and ThreePoints. The other names are aliases of these. ThreePointsAngle and MidPointAngle already point at the radius and diameter values, and those are the values the menu entries pass. ThreePointCenter, however, is an alias for ThreePointsRadius, and TwoPointCenter is an alias for ThreePointsDiameter. That pairing is backwards. Because the aliases share numbers, any code that branches on ThreePointCenter or TwoPointCenter sees the opposite mode. That code is probably somewhere in ArcTool's point handling or its status text, and I still need to find each place. The result is that the centre-first tool ends up using the diameter construction, and the other tool ends up centre-first.

The smallest fix is to swap the two aliases: ThreePointCenter becomes ThreePointsDiameter and TwoPointCenter becomes ThreePointsRadius. I considered rewriting every switch case instead. That spreads the fix out and still leaves misleading names in the enum. The swap keeps the numeric values the menu passes, so saved or serialized values of the base names are unaffected. I still need to check every use of the two aliases so that no caller depended on the old meaning.

The test should push ArcTool with ThreePointsAngle and then MidPointAngle. It clicks (-40,-30), (-20,-30) and (-40,-10) through WCtoDC for each tool and aborts between them. The first arc should be centred near (-40,-30) with a radius of about 20. The second should be centred near (-30,-30), the midpoint of the first two clicks, with a radius of about 10. The tolerances allow for pixel rounding.